Several test fixtures each hand-build their own scene manager object (inactive game object, cameras, empty preloaded material arrays, then activation). The AI field setup does the same. This copy-pasted wiring drifts between tests. Field tests should use the scene manager the shared harness already provides, not a private one.

Right now `Field(params UnitType[] roster)` calls `Match(roster)` and then builds a "Scene Manager" game object. It keeps the object inactive while it adds an `IglooSceneManager`, gives it a main camera through `Add<Camera>`, and assigns one shared empty array to both preloaded material fields. Then it activates the object, runs `EngineDriver.Frame()`, and reads `screenHeight` from that local instance. The HUD spawn-sound test has its own near-identical copy inside a custom scene loader. If the common setup also creates a scene manager, this fixture probably ends up with two. Which one `Current` refers to would then depend on activation order.

I'll drop the local construction and read the height from `IglooSceneManager.Current` after the frame. That keeps one source of truth, and it is simpler than threading a shared instance through `Field`. The HUD test's loader becomes a single call to the shared scene-part helper. I still need to check that the match/boot path really registers a current scene manager before `GetScreenWorldHeight` runs, and that it has a main camera, since the height probably depends on it. I also need to check whether the shared helper sets a HUD camera, which the old HUD loader did. A test should pin down that `screenHeight` is a sensible non-zero value and that only one scene manager exists in the field.